The channel detection dialog has several small faults. Typing a minimum level that is not a number, such as "abc", gets past Accept and then fails with a FormatException instead of the usual "not set the proper values" message. The stored QAM256C choice is never restored when the dialog opens. The select-all fallback skips the PAL and QAM256C boxes. Channels can also pick up the symbol rate from a field the current tuner family hides. I want a bad level refused with the normal message, every box handled alike, and hidden choices to have no effect on symbol rates.

Today btnAccept_Click checks only that txtMinLevel is not empty. Anything non-numeric goes on to SetMinLevel, whose parse throws a FormatException. The user gets a crash instead of the message box the dialog already shows for missing values. I will fold a real parse into that same condition with Double.TryParse, so the existing "You have not set the proper values for the plan. All are required." message covers this case too. Catching the exception inside SetMinLevel would also work, but then the user would be shown nothing.

The parse has to agree with SetMinLevel, or a value could pass here and still fail there. I will use NumberStyles.Float together with AllowThousands and the dialog's VelnoTraCulture. I still need to check that SetMinLevel parses with the same culture and styles. Float accepts a leading sign and a decimal point, so a value like "-20.0" is accepted. An empty string fails TryParse, which means the old length check on txtMinLevel can go.

The checkbox handling is uneven. The loading code reads every modulation type from m_modulationTypes except QAM256C, so qam256CCheckBox always opens in its designer state. The method that ticks every box when none is stored covers everything except palCheckBox and qam256CCheckBox. I will add both boxes in those places. The QAM256C.ToString() key probably exists in the table already. I still need to confirm that it is always seeded, because the cast to bool would fail on a null.

The symbol-rate rule needs a look in the same light. The fallback ticks every box, hidden ones included. qamASelected() and qamCSelected() probably read Checked without looking at visibility. As a result, a family that hides the A/C QAM boxes and upDownSymbolRate can still overwrite the SymbolRate of every channel selected in lbChannelsToScan with a value the user never saw. The narrowest fix is to require upDownSymbolRate.Visible before applying the rate. That follows what the user can actually see and leaves the selection helpers alone, since other code may rely on them. The comment about the 1,000,000 to 7,000,000 range still holds for the UInt32 conversion.

A test should drive the detection dialog on an empty band. The first attempt enters a plan name, ticks eightVsbCheckBox and types "abc" as the level. Accept must then bring up the message box and leave the dialog open. The test then sets "-20.0", accepts again, and expects detection's own "nothing on air" message, with no plan made. Because the dialog's message box is modal, the click has to be posted with BeginInvoke so the answer handler can return first.